The ending setup for the 3-7 type 8 tile map builds a follow chain: the girl leads, the sub-boy follows her, then each hamster follows the one before it. The code works, but it is hard to read. The variable that holds the newest link is still named after the girl, and the one that holds the previous link is named after the sub-boy, even after both point at other characters. There are also casts that add nothing. Please make this block read clearly so the chain order is obvious. Runtime behaviour must stay the same.

Here is what the method does now. It gets the player's csCharacterNav and sets its speed. It spawns "Character_Girl_Base" and takes its csCharacterFollow as the head of a chain, with mFirst and mIsPlay set to true. Then it spawns "Character_Subboy_Base". Each hamster comes from "baseHamzziType" + i inside a loop over i from 1 while i < 4. In that loop a condition I am not touching can force i to 4. Every spawned character after the girl gets mFirst = false and mTargetFollow set to the previous link, and mIsPlay = true. The logic is correct. The names are the trouble.

The main problem is naming. _GirlFollow is declared for the girl, but the code then reassigns it so it always holds the newest link. _subBoyFollow is declared at the moment it receives the girl's component. After that it always holds the previous link, which can be the sub-boy or a hamster. The comment above it even has to explain that the names are "reused". A reader who takes the names at face value would think the girl targets the sub-boy, or that the girl is set up with mFirst = false. A comment that apologises for the names is a sign they should change.

I'll rename _GirlFollow to _Follow and _subBoyFollow to _PrevFollow. I'll trim the comment so it states what each one holds. Another option is to keep one component variable per character, such as girl, sub-boy and hamster. But the loop needs a rolling "previous" pointer anyway, so roles beat identities here. A third option is to pull the repeated spawn-and-link steps into a helper. That is a larger change than this cleanup needs, and it would touch the loop's control flow. So I'm leaving the structure as it is and only renaming.

The second problem is the explicit (GameObject) casts on the three GetGameObjectFromPrefabString calls. These calls are then used directly as GameObject, with .transform and GetComponent. So the method probably already returns GameObject, which makes the casts noise. I still need to check its signature in csGameObjectManager before I remove them. If it returns Object, dropping the cast will not compile, and I would keep the casts. The compiler will flag that case straight away, so there is no quiet risk.

For edge cases, the rename has to be complete. In the loop, both the reassignment of the previous link and the new assignment must use the new names. One stale reference to _GirlFollow would fail to compile rather than change behaviour, which is reassuring. The loop bounds, the i = 4 override and the prefab string concatenation stay exactly as they are. So the set of spawned hamsters does not change. I'm also leaving the oddly spelled _HamziaNav alone, to keep the change focused. The code after the loop, starting with the ConversationData list, does not refer to either follow variable. I should still confirm with a search that nothing later in the method uses them.

This behaviour-preserving cleanup is worth pinning down in a check. Play into the ending and confirm that the girl's csCharacterFollow has mFirst true. The sub-boy's mTargetFollow should be the girl's component. Each hamster's mTargetFollow should be the previous character's component, and every link should have mIsPlay true. The number of spawned followers and their order should match what happens before the change.